The generic 20-axis, 20-button profile sends raw analog axis i and raw button j to whatever InputControlType happens to sit at position i or j. The result is that raw inputs land on unrelated controls. Each raw analog axis and button should reach its own dedicated AnalogN or ButtonN control, so generic devices report predictably.

The constructor builds 20 analog mappings and 20 button mappings in loops. It sets Target by casting the loop index straight to InputControlType, so it rests on the enum's declaration order. The comment says as much. Analog 0 and Button 0 both become whatever enum member has value 0, and so on up the list. Axes and buttons therefore collide on the same targets, and those targets are probably named controls like sticks or face buttons, not raw slots. The fix is to offset from InputControlType.Analog0 and InputControlType.Button0.

This only holds if Analog0 through Analog19 and Button0 through Button19 are declared contiguously in the enum. That still needs a look before I rely on it. I prefer the offset to a lookup table because it keeps the loops simple. A test should check that Analog i maps to AnalogI and Button j maps to ButtonJ at both ends, indices 0 and 19, and that no analog and button mapping share a target.